The XML doc comments on CFGResourceListRequestParm, the request parameter for resource lists of users, lines and PBXs, are written in German. That covers the class summary, the nested FilterData type, the ObjectFilter, ObjectTypes, PagingInformation, Page, ForceRefresh and RemoveItemList properties, and AddObjectFilter. Developers who do not read German cannot follow IntelliSense or generated API docs for this type, and the rest of the Config classes are being moved to English at the same time. Please translate these comments into English with the same meaning. The code and its behaviour must not change.

Right now every summary in CFGResourceListRequestParm is German. The class summary says it holds the filters, object types and paging for a resource list of users, lines and TK-Anlagen. FilterData is described as one list filter, such as "Filter.Line.Name", together with the name searched for. ObjectFilter is a Hashtable of filters keyed by name, and ObjectTypes holds the wanted object types as keys. PagingInformation is the client's paging state and is null when there is no paging. ForceRefresh reads the list again instead of paging the remembered one, and RemoveItemList holds the IDs that drop out of that remembered list. AddObjectFilter replaces any filter with the same name. The problem is only language. The neighbouring files, CFGExtendedSearch, CFGTree and CFGDefines, are getting the same treatment now, so this file should follow their wording.

I am translating rather than rewriting because the German text already gives the useful details: the null-without-paging rule, the replace-on-same-name rule in AddObjectFilter, and the example key strings. I will keep all of those exactly as they are. The example strings "Filter.Line.Name" and "User.ObjectType" are probably matched against real keys elsewhere, so I leave them untranslated. For terms, I use "PBX" for TK-Anlage, the same choice made in the sibling files, and "paging" for Blättern. Keeping one vocabulary across these classes matters more to me than finding the most elegant phrasing for any single comment.

Nothing outside the comments should move. The attributes, property initializers, the Serializable marker and the method bodies stay as they are, so serialization and behaviour are unchanged. There is nothing a test can check in the behaviour. The build should stay clean and the generated XML documentation should still compile with no new warnings. It is also worth searching the project for any German comments still left in the Config namespace.